The groups job test (job 14) calls the process's per-pupil update methods directly and only checks that the MIS records change. It skips the per-pupil path the app actually runs and never checks what the app reports back to the GalroLin server afterwards: the MIS group id matched to the form's group, and the marker on each pupil saying their group was synced. A regression in that reporting would go unnoticed. The test should drive each pupil the way the app does, require a successful result, and confirm that the server receives both the group id and each pupil's sync marker.

Today `AddToGroup` does the app's work by hand. It resets `student.SyncResult` from `InitSyncResult()`, then calls `_process.UpdateStudentGroup(student, "Any", ...)` when the pupil has a `SimsStudentId`, or `_process.UpdateApplicationGroup(...)` when they don't. It then asserts only that the error list is empty. That copies the branching instead of testing it. It also never checks `IsSuccess`, and it stops before anything is sent to the school API. The fact then reads `stud_via_student_browse` and `rpt_vix_adm_Application` and passes without anything ever reaching the server.

The page's own view model can't be used in a test because it reports progress through WPF brushes. So I want the per-pupil logic in a view model that wraps an `AddStudentsToGroupsProcess`: `AddStudentsToGroupsProcessViewModel`, built from the `_process` the constructor already loads and checks with `LoadSimsYearGroupData`. `AddToGroup` then becomes one `_viewModel.Run(student, _process.CurrentAcademicYear)` call, followed by the empty-errors assertion and a new `Assert.True(student.SyncResult.IsSuccess)`. After both pupils are added, the fact calls `SyncSimsGroupIdBackToGalroLin()` and asserts it returns true. That is the step that tells the server group RA 151 maps to MIS group 13. I'd rather wrap the process this way than keep the hand-written branch in the test, because the branch would drift from whatever the app really does.

Since the app now talks to the server, the class moves from the "Common" collection to "Server" and takes a `ServerFixture` in its constructor. Before building the login it sets `Session.SchoolApiUrl = server.Url`, so posts go to the fixture rather than anywhere real. I need to check that the fixture's state starts from a seeded application form holding a next-year group with pelvania id "151" and students "1001" and "1002". The lookups depend on that shape: `application_forms[].sims_next_year_groups[]`, and a `students` list carrying `last_sims_synced_next_year_group_at`.

The app posts without waiting for the request to finish, so reading the server state straight after the calls would race. I'll add a `StateWhen` helper that GETs `server.Url + "state"` every 100 ms. It returns as soon as the condition holds, or once more than 10 000 ms have passed. On timeout it hands back the last state instead of throwing, so the assertions after it fail with a readable message rather than an opaque timeout. The condition waits for two things together: the group's `sims_id` equal to 13, and exactly two students with a non-null sync timestamp. Waiting on only one would let the other still be in flight when the assertions run.

The assertions then pin down the outcome: the group 151 entry carries `sims_id` 13, and both "1001" and "1002" have `last_sims_synced_next_year_group_at` set. These two cover both branches of the old code. 1001 has a MIS person id of 120, so it takes the student route. 1002 only has application 1, so it takes the application route. The MIS-side checks for person 120 and application 1 stay as they are.

A few edges need a look. The leaver and the seeded pupils set up in the constructor shouldn't get a sync marker in this fact. The count of exactly two assumes the server state begins with no other timestamps set, so any shared fixture state has to be reset between tests. `Dispose` still only disposes the database, so I'll probably need to confirm the fixture resets itself. The other facts in the class also go through `AddToGroup`, so they now need `IsSuccess` as well.